On the quotation submission page and the other sales submission pages, the search filter tap handler stays attached when the user leaves the page in any way other than the hardware back button. Filter taps should only affect the page that is currently on screen, even after repeated navigation away and back.

Today the page removes the "SearchFilterTappedNotif" subscription from SearchWithCloseView only in OnBackButtonPressed, together with the update and delete detail messages. OnDisappearing only clears SearchView.filterBadge.Text. If the user leaves by pushing another page or by using the toolbar back, the filter handler stays registered. The subscription is probably made again when the page appears, which would stack handlers. A filter tap on a search bar elsewhere could also reach this hidden page. I'll check where the subscribe happens to confirm.

I won't move every unsubscribe into OnDisappearing. The create and month messages must stay subscribed while the page is hidden, because they probably arrive from pages pushed on top of it. Only the filter tap matters while the page is visible, so I'll unsubscribe just that one in OnDisappearing. The call in OnBackButtonPressed can stay, since unsubscribing twice is harmless, and I'll reword its comment to match. The delivery order, sales order, proforma invoice and invoice pages have the same problem and get the same one-line change. A test should navigate away and back several times, tap the filter once, and check the handler runs exactly once. It should also check that a tap while another page is on top does not reach this page.